The player never plays the falling animation. When they walk off a ledge or are airborne, the ground check still reports them as grounded, so the "IsFalling" state never turns on. Ground detection should only count real world geometry, not the player's own body or zombies.

groundDetect returns early for AI. For everyone else it runs Physics.CheckSphere with a 0.5 radius, centred 0.1 above animatorObj.position, against the mask lm and ignoring triggers. If the sphere hits anything, IsFalling is cleared and isFallingTrig is reset. Otherwise the fall branch runs, and isFallingTrig makes its crossfade fire once. The sphere sits at the feet, so the player's own CharacterController is always inside it. If lm includes the player layer, the check always succeeds and the fall branch can never run. Standing on top of a zombie would also count as ground.

There is already a mask named lmAnticlip. I believe it covers the world but leaves out players and zombies, and I should confirm that before relying on it. Switching to that mask is simpler than adding a new layer or shrinking the sphere. Shrinking the sphere would still clip the controller. I will keep the sphere size, offset and trigger handling as they are. A test should check that IsFalling becomes true once the player leaves a ledge and becomes false again on landing.